Left outer joins in LINQ queries, written as "join ... into g from x in g.DefaultIfEmpty()", are not recognised consistently. Link entities, filters from the joined sequence, and the columns it was created with should be handled for them just as they are for inner joins.

Today this extensions class offers a boolean check on clauses, but nothing hands back the group join behind an outer join. Re-linq does not model the DefaultIfEmpty pattern as a join. It surfaces as an AdditionalFromClause whose FromExpression is a SubQueryExpression. That sub query's first result operator is a DefaultIfEmptyResultOperator, and its main from clause refers, through a QuerySourceReferenceExpression, to a GroupJoinClause. The link-entity, filter and column visitors each need that GroupJoinClause and its inner JoinClause. So I want a single helper on AdditionalFromClause that returns it, or null, rather than three copies of the same pattern match.

Returning null instead of throwing lets each caller decide. The link-entity visitor rejects any other from clause, while the filter and column visitors simply skip it. I check only the first result operator. The `as GroupJoinClause` cast also yields null when the reference points at some other query source. Tests should cover a plain left join, a left join over q.Where(...), and a non-join from clause returning null.